The Grasshopper converters still use the old DataObjectType names. Arcs, for example, export as Curve, while the type enum now names NURBS curves differently. The converters need to emit the new type names consistently so exported data matches what import and downstream consumers expect.

Right now ToCaltalor for GH_Arc builds a DataObject tagged DataObjectType.Curve, and its payload is goo.Value.ToNurbsCurve() exported through RhinoTypeConverter. The type enum is being renamed, and the goo conversion switch is moving to cases such as NURBSCurve, NURBSSurface, Point3D and Null. Curve no longer fits. Since the payload really is a NURBS curve, NURBSCurve is the accurate tag. That also lines up with the circle converter and with RhinoJsonConverter, which maps any Curve to NURBSCurve. The file also imports Quariro.Net.Model.Structures.PDT, which it probably no longer needs, so I'll drop it.

Other files change alongside this one: surfaces go to NURBSSurface, SubD loses its Rhino prefix, and the default ExportTarget becomes External. I should probably still grep for any remaining old enum names. A test should check that an arc exports as NURBSCurve and that it round-trips back into an AugmentedCurveGoo.